The steel members definition module opens on any Robot project, including concrete or timber ones, even though its checks only make sense for steel. It also contributes nothing to the calculation notes. It should refuse a non-steel project with a message and stop. It should also produce a report of the members page's notes, with the project's file name and the date at its foot.

Today the extension overrides OnCanClose to return true, and that is about all it does for its lifecycle. OnInitialize keeps the framework default, so nothing checks what kind of Robot project is open. OnCreateNotes also isn't overridden, so the notes come out empty. The sibling steel modules (bracings, MRF, code parameters) are gaining the same OnInitialize hook, and I'll follow their shape. ControlFunctions.CheckProjectType takes the Robot project, cast from Robot.RobotApplication to RobotApplication, and fills a message. If the check passes I return true. Otherwise I show the message in a MessageBox and return false so the module stops. That means adding the System.Windows.Forms, GlobalFunctions and ROHTMLLib usings. I should check that RobotOM's RobotApplication resolves here, since the other files add that using explicitly.

This module has only the members page. OnCreateNotes therefore writes a centered level-1 header from Texts.Layout_Members, lets m_CtrlMembers write its notes into Doc.Body, and finishes with NotesFunction.AddFileNameDate. A test should confirm two things. A concrete project gets refused with the message shown. A steel project's notes contain the header, the members content and the file name with the date.